The helper methods that read an agent's standard and movement action counts look up their status values by bare numbers like 458754 and 458755. These numbers mean nothing to a reader and can drift from the IDs used elsewhere. They should use the shared, named game-logic IDs so the intent is clear.

Right now GetStandardActions and GetMovementActions call self.GetByIdOrReturnDefault with hard-coded 458754 and 458755, fall back to 0f, and cast the result to int. Nothing in this file says which status value each number stands for. The same pair of numbers also appears in the entity extensions that check for remaining actions. If one copy gets mistyped or renumbered, the copies disagree silently. The named constants in GameLogicIDs.AgentStatusValues (StandardActions, MovementActions) in the Gameworld namespace are already the vocabulary for these IDs. So I reference them and add the using directive, rather than adding private constants here, which would just duplicate the values.

Behaviour must not change. The default stays 0f and the int cast stays. The only thing to confirm is that StandardActions maps to the value formerly written 458754 and MovementActions to 458755, so the two are not swapped. The sibling files get the same treatment. A test should set both status values to distinct numbers and assert that each getter returns its own one. It should also assert that a missing value yields 0.